The hamburger-menu view model in ZenriDex.UI is hard to follow because of cryptic names. There is a one-letter timer variable, a one-letter boolean in the deactivation callback, and a private helper called ChangeActiveItem2 whose name says nothing about how it differs from ChangeActiveItemAsync. I'd like these renamed to say what they mean. Behaviour must stay exactly the same.

Today OnViewReady creates a Timer named t with an interval of 1, stops it on the first Elapsed tick, and then marshals activation of Items.First() onto the UI thread. In ChangeActiveItemAsync, guard.CanDeactivate takes a callback whose parameter is b. When b is true, the callback calls ChangeActiveItem2 and sets hamburger.SelectedItem to the new item. ChangeActiveItem2 only forwards to base.ChangeActiveItemAsync with CancellationToken.None, which skips the guard check that the override performs. None of that is a bug. The names just hide the intent, and the "2" suffix is the worst, because a reader can't tell it apart from the async override.

I'll rename t to timer, b to canDeactivate, and ChangeActiveItem2 to ChangeActiveItemUnguarded. The last name states what the helper is for: it switches items after the guard has already agreed. I considered inlining the base call into the lambda, but that would be a real change rather than a rename, and the helper keeps its own doc comment. The helper is private, so only its call site in this class needs updating; a search for the old name is still worth running. The Task from the base call is still discarded, and I'm leaving that alone here. No tests should change, because behaviour is identical. A build plus the existing activation and guard tests, if there are any, are enough.